Achievements stop being tracked once a game is paused. After pressing pause and then resume, or after sending the app to the background and coming back, later misses and kills no longer count toward achievements such as Butterfingers. Tracking should carry on after every resume.

Today `AchievementsManager.Pause()` returns early when `running` is false and otherwise flips it with `running = !running`. The first pause therefore sets `running` to false. The matching resume then hits the early return, so tracking never starts again. A toggle is also fragile when pause is reached more than once, as may happen with the app going to the background. I'd rather the caller pass the state explicitly. So `GameScript.PauseGame` calls `Pause(paused)`, and the manager sets `running = !paused`.

To keep a resume from turning tracking on when it was never running (tutorial, or after the end of a game), I'll remember in `pausedRunning` that it was running when paused. The early return then accepts either flag. The end-of-game path clears `pausedRunning` as well. In the achievements test, a pause/resume and a background/foreground round come before the taps and smashes, and the Butterfingers notification must still appear. The direct unit call becomes `Pause(true)`, with the same progress snapshot expected.